Objects kept in the Windows registry cannot store their array and indexed-array properties yet. Only the file-based persistency can read and write those lists, because the shared helpers that turn a list into a registry subkey accept nothing but file attributes. Registry-backed objects should keep such properties as subkeys under their object key, with the same layout as file persistency. That way lists survive a save and reload and stale entries do not linger.

Today PersistentAttributeFileArray and PersistentAttributeFileIndexedArray already work against a RegistryKey. GetArray reads the names under the attribute's subkey into a SmartArrayList or SmartHashtable and hands the result to the attribute's setter. SetArray deletes the old subkey first, so IDs no longer in the list do not remain and a null list leaves none, and then writes the current values. The only reason a registry wrapper cannot call them is the parameter type, PersistentAttributeFile. The bodies appear to use only Name, GetGetter and GetSetter, which the base PersistentAttribute seems to offer. I still need to read the lines between GetArray and SetArray to confirm that nothing file-specific is used there. I widen the parameter to PersistentAttribute rather than copying the helpers into a second registry version, since one copy keeps the subkey layout identical for both backends. Existing callers that pass a file attribute should still compile, assuming PersistentAttributeFile derives from PersistentAttribute.

In the OID-to-string helper I also type the local as ObjectIDManager instead of IObjectIDManager. That is probably because OIDToString is reached through the concrete Instance, as the new attribute code does. I should check what Instance returns and whether the interface still declares that method. Tests should round-trip an array and an indexed array through a registry-backed object. They should also check that saving a shorter or null list removes the old entries, and that the file wrapper still persists its arrays unchanged.